The main menu's tap handling is hard to read. Every button check wraps the raycast hit's collider in an explicit cast to UnityEngine.Object before reading its name. The same noise appears in the in-game, two-player, scoring and effect scripts, where `this` is cast to Component just to reach transform or gameObject. The casts add nothing, because the members are already reachable directly. We want these scripts written as ordinary idiomatic Unity C#, so they are easier to read and maintain. Every button must keep doing exactly what it does now.

In MainMenu's raycast handler, each branch compares `((UnityEngine.Object)(rayCastHit.collider)).name` against a button name: exitGameButton, 1Player, 2Player, removeAdsButton, restorePurchasesButton and purchaseSuccessfulPopup. The matches lead to DoExitGame, LoadLevel calls, the IAP broadcasts with the in-progress popup, and closing the success popup. A Collider is already a UnityEngine.Object, so `name` resolves to the same property without the cast. The cast is pure noise. The fix is to read `rayCastHit.collider.name` directly and keep the control flow as it is.

I am deliberately leaving the structure alone. That includes the exitGameButton check, which sits outside the else chain and is followed by the 1Player chain. The comment notes that the two cannot match the same collider. I could flatten the nested else-ifs or switch on the name, but that would widen a cleanup into a behavioral review. The string literals stay byte-for-byte identical, because buttons are matched by scene object name. The same mechanical simplification goes into the sibling scripts: direct `.name` on colliders and transforms in MainGame and MainGame2Player, plain `transform` and `gameObject` in ScoreScript, ReadyPopupScript, ParicleDestroyScript and DangerObject, and a plain null comparison for the Chartboost lookup. Dropping the cast before `!= null` still goes through UnityEngine.Object's overloaded equality, because GameObject derives from it. Destroyed objects therefore still compare as null.

There is no new logic, so the main risk is a typo in a name string. A test, or a manual pass in the menu scene, should tap each button and confirm it still does the same thing: exit, load the one- and two-player scenes, trigger purchase or restore with the popup shown, and dismiss the success popup. A tap on an unnamed collider should still do nothing.